When a booking has no responsible employee, copying it as a ghost entry fails. The SQL insert ends up with an empty value where RespEmployee_ID belongs. The ghost row should still be created, with the responsible employee left null, so bookings without one are carried over instead of breaking the copy.

The code builds an INSERT statement by string concatenation from drTemp. It appends Actor_ID, RespEmployee_ID and Status, and then the Status is reused as the ghost type. For RespEmployee_ID it relies on ?.ToString(). A database null in a DataRow is System.DBNull.Value, not a C# null, so the null-conditional never triggers. DBNull.ToString() returns an empty string, which leaves ",," in the VALUES list and gives a syntax error when ExecuteNonQuery runs.

The smallest fix is to check drTemp["RespEmployee_ID"] against System.DBNull.Value and write the literal null in that case, otherwise its ToString(). That keeps the surrounding concatenation style the same. Moving to parameters would be cleaner but is a larger rework of this block.

Actor_ID and Status have the same pattern. I'm assuming they are never null, but that probably deserves a look. A test should copy a booking with no responsible employee and confirm the ghost row has a null RespEmployee_ID. It should also confirm the ghost type still matches the status.